When the room host clicks a player slot to change its state, the cycle runs into "disabled", a state meant only for slots beyond the game's player limit. After that the slot can't be cycled back. The host should cycle through the usable states and wrap back to open, never landing on disabled.

Right now the click handler in PlayerSlotGUI advances slotState with (state + 1) modulo the number of names in SlotState. That walks every enum value, disabled included, so one click past the last state leaves a slot disabled. From the test I'm adding, the slot's button should still exist after every press, so a disabled slot probably stops being shown or usable. Disabled is probably the value 0, which is why a plain wrap-around reaches it. I could special-case disabled with an if, or build an explicit list of states to cycle through. Instead I'll keep the arithmetic and shrink the range: state % (count − 1) + 1 only ever yields 1 through count − 1. The last state wraps to 1 instead of 0. A slot that somehow already sits at 0 also steps to 1 instead of staying disabled. This only holds while disabled stays the first value in the enum, so the comment needs to say why the offset exists.

The network parameter sent afterwards still carries the integer value of the state, so nothing else in this method has to change. The test should press an EZ room's Slot3Button once per state. It should check that slot index 2 goes through AIEasy, AIMedium, AIHard, closed and back to open, and that the button is still found after each press. That pins down both the order and the wrap past disabled.